Position and rotation actions that animate a transform in local space take their starting value from world space. When the target sits under a moved or rotated parent, the animation jumps at its first frame and follows the wrong path. Rotations also interpolate their Euler angles along a curved path rather than straight between them. Each action should start from the target's current value in the space it animates in, and rotations should move evenly between their angles.

For position, CurrentValue always returns targetTransform.position, and for rotation it returns targetTransform.rotation.eulerAngles. ApplyValues, though, writes localPosition or localRotation whenever `local` is set. So a local action starts from a world value and writes it into local space. With the parent at (10,0,0) and turned 90° on Y, a child at local (1,0,0) would start its tween from its world position. A rotation starting from identity would start from 90° instead of 0°. I will make CurrentValue return the local value when `local` is true and the world value otherwise, which matches the branch ApplyValues already takes.

The rotation also uses Vector3.Slerp on Euler angles. That treats them as directions, so the result is not a steady blend of the angles, and going from a zero vector gives odd results. Vector3.Lerp gives the linear blend that is expected. The test should put the target under a parent that is both moved and rotated, tween both actions with ignoreSourcePosition set from local (1,0,0) and identity, and check local (2,0,0) and 45° on Y at the halfway point. That relies on `local` probably being true by default, which I still need to confirm.